In the toolbar visibility toggle handler, the local flag is named `lBool`, which says nothing about its purpose. It is reused for two visibility decisions, which makes the method hard to follow. I want it renamed so its role reads clearly, with behavior left exactly as it is.

The handler inverts the sender MenuItem's Checked state into a local boolean. It applies that to the toolbar buttons from lToolStart through lToolEnd inclusive and writes it back to Checked. It then resets the same variable to false, scans every ToolBarButton, sets it to true if any button is visible, and assigns it to toolBar.Visible. Both uses are about visibility, so one name, lVisible, fits both. I could split it into two variables, one for the group and one for the toolbar as a whole, but keeping a single variable keeps this a pure rename with no structural change.

All six uses must be updated consistently, including the reset to false before the loop. Nothing outside the method refers to the local. A test, if any, should confirm that toggling a group still flips its buttons and the menu check, and that the toolbar hides only when no button remains visible.